In the ally model state's show logic, the local flag that decides whether to hide the buttons and show the lock tag is named `isRgTime`. That name suggests only a time mode, yet the flag covers both FruitTime and FruitHP maps. This misleads readers. Rename it so it matches what it actually checks, with no change in behavior.

In `OnShow`, after the base call, the code masks `GameManager.CurrentPlayingGameMap.LevelMode` with `LevelMode.FruitTime | LevelMode.FruitHP` and tests the result against zero. That boolean then drives two tweens: `ui.buttons` fades in when it is false, and `ui.tagLock` fades in when it is true. Both use a duration of 0. The comment above already says this applies to FruitTime or FruitHP maps. The variable is still called `isRgTime`, though. That prefix is unclear and hints at a time-only condition, so anyone reading the tween calls could wrongly think FruitHP maps keep their buttons.

I am renaming the local to `isFruitMode`. The name says it covers either fruit level mode and matches the comment. I am leaving the expression, the tween arguments and `ui.CtrlButton.HideBuyUseDiamond()` exactly as they are. The variable is local, so nothing else in the project refers to it. No test has to change. A check would only confirm that FruitTime and FruitHP maps still show the lock tag and hide the buttons, and that other modes do the opposite.